A test helper logs in, waits for one site to appear, then sets it as the active site. The choice can land while the login attempt is still running, so the site connects through a drop-and-relogin path. The test should instead connect the site the way a user does, after login finishes.

Today the helper calls LogIn, waits until SiteManager.Sites.Count is 1, and immediately assigns ActiveSite. But the site list can fill while the login's own attempt is still in progress. That attempt probably holds the manager's m_threadlock until it ends and then connects whatever site was chosen meanwhile. The ActiveSite assignment then drops that session and logs in again. So the test runs the wrong path, timing-dependent, and not the one a user hits after login completes.

I want to wait until the attempt is over before choosing. The simplest way is to take and release the same lock by reflection on the private m_threadlock field of RemoteViewingManager, with an empty lock block. Once I get it, the attempt has finished, and choosing the site then connects it by the choice alone. Polling some state with WaitFor would need a public signal I'm not sure exists. A comment should explain why the empty lock is there. The file probably needs System.Reflection for BindingFlags, which I still have to check.